The screen a command opens can show a worksheet or business object, refresh it, save or post it generically, and close. It cannot run the actions the object itself offers through its myCommands list. A journal import sheet, for example, has its own Post, which checks the journal balances before posting. From the screen, the user can only reach the generic post. Each offered command that matches a public method of the object should appear as a button that runs it and reports the result. A worksheet's own Post should replace the generic Post button.

The Data setter currently builds the view and decides on a single btnSave. That button is shown when there is a save action, an IQueryWorkSheet or a Csla ISavable, and it is labelled "Post" or "Save". Anything the object declares in myCommands is ignored. So a journal import sheet's own posting logic, which refuses an unbalanced journal, never runs from the screen. The user goes through the generic IQueryWorkSheet post instead.

I plan to read myCommands from either IQueryWorkSheet or ICMSReferenceObject. I keep only the names for which the object's type has a public instance method, so a stray entry never produces a dead button. Each remaining name becomes a button named "cmd" plus the command, added next to btnSave in its parent. A "Post" command on a worksheet hides btnSave, so the user sees one Post button and it is the object's own. Data can be set again by Refresh or by a command that returns a new object. Because of that, I first dispose of every KryptonButton in that parent whose name starts with "cmd", so buttons don't pile up or point at the old object.

RunCommand calls ValidateChildren first, so pending edits are committed. It then uses CallByName on _data. If the result is Nothing, a value type or a string, it is shown in lblStatus as the translated command name, a colon, then the value. A posted journal number fits this case. Any other result becomes the new Data. Errors also go to lblStatus. Reflection wraps the real exception in a TargetInvocationException, so I unwrap it when there is an inner exception and show the message that matters. This reuses the screen's existing status-label reporting. I'm keeping RunCommand public so it can be called directly as well.

A test should follow a ji link on a sheet holding a balanced journal. It should check that btnSave is hidden, click cmdPost, read the journal number from the status after "Post: ", and confirm the ledger lines posted. A second run with an unbalanced amount should show the balance error in the status and post nothing.